When a reverberation measurement is opened again, any decay edits made to it earlier are lost. This covers the per-band reverberation times that were adjusted by hand and the regression points that were moved. The edits are saved with the calculations, but nothing reads them back. Users want the decay plot and results to show their saved edits again after reloading, so they do not have to redo them.

The storage service can already read the sequences of a calculations file through ReadSequences and match them by serial with IsOfSerial. Nothing gets the decay edits back out, though. They live in a sequence's domain data, under "EditedSpectrum" as a JSON float array with NaN for unedited bands, and under "EditedRegressionPoints" as two points per band. Sequence names begin with the creation time in "o" format followed by the function. I'll filter on that prefix, on the serial, and on having "EditedSpectrum". When several sequences match, I'll prefer the one whose name contains the parameter name, falling back to any other, so a parameter-agnostic store still loads. If nothing matches, the method returns (null, null). The regression points are optional and come back null when that key is missing.

The caller is a new measurement extension. It wraps the values in a CPBSpectrum with the parameter's axis and names, ready for DecayFunction.SetEditedData. It's probably best to keep the storage method free of model types and return raw arrays. Edge cases are a null or empty parameter name, which should just take the first match, and a null ValueString, which I pass as an empty string. I still need to check what JsonConvert gives for empty input. Tests should cover choosing the parameter's sequence over another, serial filtering, a missing points key, and the no-edits case.